The test helper that runs the program the way the README does can only feed it standard input. It cannot start the program with files on its command line. Because of that, nothing checks that a project given at launch opens in place of an untitled document. Tests should be able to pass launch files to the program, so this path gets covered alongside the input-driven jobs.

Today ProgramStartTests.Run builds a `dotnet run --project TestToolMac.csproj --no-build -c <configuration>` start info. It redirects the streams, gives the program a home of its own and an update proxy that answers nothing, and sends the input lines. The program never receives arguments of its own. Tests such as opening a project given at launch need those arguments. I'll add a trailing `params string[] arguments` to Run, so existing callers that pass only input and endInput keep compiling unchanged. Tests can then add the file paths at the end.

The arguments have to reach the program, not `dotnet run`, so they go after a "--" separator. If they didn't, `run` could read a path or a dash-prefixed value as its own option. I add "--" only when there is at least one argument, which leaves today's command line exactly as it is for every current test. I keep using ArgumentList instead of one joined string, so paths with spaces stay whole. The doc comment should mention the launch files. A new test should start with a saved project's path and check that a "[window] card - " line appears and no "Untitled" window does.